The stamina meal offered around 12:30 server time does not behave properly when it is taken. Claiming it should grant 50 stamina once and record that the meal was taken. A second request in the same hour should be refused with the "already taken" error and its tip, and should not change stamina. Players rely on this daily meal, so it needs to work.

The meal is claimed from the town: the Activity button, then the fourth tab of the activity list, then the pick button on the eat panel. That ends in `RequestAddStaminaByEat`. The server side probably needs to check the server clock against the meal window. On the first claim it should set `account.events.eat.stage1_taken` and add 50 to `staminainfo.generateVal`. On a repeat it should answer `ErrorCode_EatFailed_HasTaken` and leave stamina alone. The client should show the tip for that error. The handling in other files still needs a look to confirm where the window check and the stage flag live.

To test this without waiting for noon, I shift `GameState.ClockOffset` so the clock reads 12:30 today. I reset it in a finally block so other tests are not affected. The test drives the real UI path for the first claim, waits until the player model shows stamina + 50, and checks that the flag is set. It then sends the request a second time and asserts that `lastErrCode` is the has-taken error and that stamina is still exactly + 50.